Starting the app against the global database does not give a usable schema. The startup path tries to apply migrations to it, but the global database has no migrations of its own, so its tables never appear. Separately, the startup backfill that fills in the encryption key type columns of MtoData rows still writes values from our old local key-type enum. The rest of the data layer is moving to the key types of the V2 encryption library. The global database should come up with its tables on first start, and the backfilled columns should hold the V2 key-type values.

In the context's startup code, one branch handles the non-global databases (I leave that one alone) and the other, the else branch for the global database, calls context.Database.Migrate(). Migrate only applies migrations that exist for the context. The global database has none, so the call does not create its tables. After this step comes the key-type backfill. It runs raw SQL UPDATEs against the MtoData table. It picks the kind from the first byte of PublicKey read through hex(): a prefix of 50 means the YubiKey kind and 92 the original key. For document containers and the ADUName, SecureConnectName and CustomConnection container items, a null PublicKey gets the Legacy value. All of these values come from the EncryptionKeyType enum.

For the global database I'll switch to context.Database.EnsureCreated() and add a comment saying its tables come from the model. The obvious alternative is to write an initial migration for the global model so Migrate has something to apply. That would add a second migration history to keep in step with a model that is not meant to evolve through migrations. EnsureCreated matches how the repository's PrepareEmptyDatabase already builds an empty schema, which its comment says is built from the model rather than migrations. One limit of EnsureCreated: it does nothing if the database already exists, so a global database file that is already there will not gain new tables this way. I accept that, since a database built by EnsureCreated cannot later be handed to Migrate anyway.

For the backfill I'll import MtoEncryptionLibV2.Keys and map the old meanings onto MtoKeyType. The YubiKey prefix 50 becomes AsymmetricKeyRsa2048, the original-key prefix 92 becomes AsymmetricKeyRsa4096, and Legacy becomes Normal. I'll update the comments to say the same, so whoever reads them knows 50 means RSA 2048 and 92 means RSA 4096. The WHERE clauses stay as they are. Rows whose key is null, or starts with anything other than 50 or 92, keep their value for the general types. So do container items outside the three listed item types. I'll keep the existing warning about not using the enum name for documents.

The integers the SQL writes are whatever (int)MtoKeyType gives. I don't know that these match the old EncryptionKeyType numbers, and probably they don't. That needs a look in the code that reads these columns back: every reader has to interpret them as MtoKeyType too. Rows already backfilled with old numbers in an existing database would also be read differently, so it's worth checking whether the backfill reruns or is guarded.

Other parts move with this. The migrations are being renamed from Jalrotor to Mto tables. The organisation unit's key-type column becomes JalrotorOrganisationUnit_EncryptionKeyType, and the model maps it with HasColumnName to match. The backfill helper builds column names with nameof, so I need to confirm those names still line up with the renamed columns. PrepareEmptyDatabase also has to close the repository's shared connection before EnsureDeleted, or the file stays held open. Probably this matters most in tests that recreate the database.

A test should start from a fresh global database and confirm its tables exist after startup. For the backfill, it should seed MtoData rows with PublicKey bytes starting 0x50, starting 0x92, and null, across a document container, an ADUName item and some other item type. It should then check three things: the 50 and 92 rows hold the AsymmetricKeyRsa2048 and AsymmetricKeyRsa4096 values, the null-key document and listed item hold Normal, and the unlisted item type is untouched.